The standard hours test for the resource calendar's "Configure Standard Hours" entry doesn't act like a user. It writes the new Monday start time straight into the form's data source, forces update mode, and clicks OK in code. So it never shows that a time typed into the screen's box is saved. The test should type 730 into the Monday start box and press OK, as a user would, and then check that the database holds the new value.

Right now the test calls SetValue on the @DORBEFEN_ORSH data source, sets hours.Mode to fm_UPDATE_MODE by hand, and calls Click on item "1". None of that goes through the screen's input handling. The add-on's item events for a typed value never fire. If the form fails to go into update mode after typing, or OK doesn't save edited boxes, the test still passes. The final SQL check on U_MondayStart only tells us the forced path worked.

The other new tests (shift screen, down time, expiry template) already drive forms through the internal SAPbouiCOM.Commands.Run method, called by reflection, with actions such as "set", "choose", "cell" and "press". I'll use the same method here: "set" on MonStrTbx with "730", then "press" on "1". Both actions carry hours.UniqueID. I'm doing it inline rather than with an Act helper because only two actions are needed. The action type is picked by list length: three entries mean "set", otherwise "press". The existing asserts stay the same: the Code is 00000001 and MondayStart is 800 before the edit, and the SQL scalar reads 730 after OK. Dropping the manual mode change is deliberate, because the screen should switch modes itself. The header comment needs updating to say the hours are typed into the boxes.